Several local variables and parameters in the data class have names that mislead or say nothing. The NTP callback calls the server time `nowSave`. The gap since the last attendance is called `schedule`. A numeric score is called `scoreType`. A dialog handle is called `A`. Readers have to work out what each value holds before they can reason about the daily-reset, scoring or version-error paths. These names should describe their contents. This is a readability cleanup only: behaviour, conditions and public signatures must stay exactly as they are. Similar vague names elsewhere in the project are getting the same treatment.

In `UpdateDiffToPDTTimeExecute`, the second parameter is the time returned by `NTPTime.Instance.GetWWWTime`, yet it is named `nowSave`. That suggests a saved or cached value, not the server's clock. In the attendance check, `schedule` holds `currentDateTime - lastAttendanceDateTime`, and its `.Days` decides whether daily data resets. It is elapsed time since the last attendance, not a schedule. In the elite-run method, `ScoreData.GetScoreByDist(..., 12)` returns a score compared against 9, so `scoreType` wrongly suggests a category. In the version-mismatch branch, `A` is the `AndroidDialog` whose `ActionComplete` is wired to `OnDialogClose`.

I'll rename these to `serverTime`, `sinceLastAttendance`, `score` and `dialog`. Each is a local or a private method parameter, so the rename stays inside its method. `UpdateDiffToPDTTimeExecute` is passed as a delegate, and a parameter name has no effect on how it binds, so the call site in `GetWWWTime` needs no change. I'm deliberately not touching the arithmetic: the `AddHours(-7)` shift, the `ConvertTimeToUtc` call, the `>= 1 || < 0` day test, the `>= 9` threshold and the returned 0/1 all stay as they are. I'm also leaving the comments alone, including the Korean ones, since they still describe the same logic. Mixing a behaviour fix into a rename would make both harder to review.

The other renames in the same spirit are mostly identical in kind. In GameControl, `vCurrentTime` becomes `saleEndDate`, `obj` becomes `coins`, and `num` becomes `recentBullseyes` or `recentSevens`. In SocialManager, `rate` becomes `ratePopUp` and `gpaCh` becomes `gpAchievement`. DCFileManager's `writeDCFileData` and `writeFileData` are public, so their parameter name is technically visible to named-argument callers. I should grep for any call that passes it by name. Every use of each old name inside its scope must be updated, or the build breaks.

There's nothing new to test here. The check is that the project compiles and that the existing behaviour is unchanged. In particular, the daily reset still fires on a gap of at least one day or a negative gap, and the elite result still returns 0 for scores of 9 and above and 1 otherwise. The version-error dialog still closes through `OnDialogClose`.